Almost every test class copies the same small helpers for making child objects and UI children. The copies have drifted apart: one UI helper attaches the RectTransform in a different order. The test classes should share one definition so fixtures are built the same way everywhere.

TerminalTests defines its own private static Child and UI helpers. Child creates a GameObject with the given components and parents it without keeping world position. UI builds on Child, giving it a RectTransform first and then adding the rest. BossTests, HackingTests, LevelEndTests, EndlessTests and LaserMirrorTests carry near-identical copies. PauseTests' UI adds the RectTransform after construction and parents it afterwards, so the copies have already begun to differ.

I'll put protected static Child and UI on the World base class, which every test class extends, and delete the local copies. The shared UI follows the TerminalTests form, with the RectTransform attached through Child. Files that only needed System for Type can drop that using, but TerminalTests keeps its Sound helper, which calls Child and should resolve to the inherited one. While editing World I'm also adding a StepUntilAnswered variant that sleeps between frames for server replies. The existing tests should still pass unchanged, PauseTests included, despite its different RectTransform order.